The P2P client misbehaves when the link table and the server connection are used from several threads. When the server closes the primary connection, the reader loop does not stop. Closing a link the client does not know, or getting a second link for a user who already has one, can leave sockets open or break reading of later server messages. One quiet peer link also holds up reading from all the others. Reading should carry on after these cases, stop cleanly when the server goes away, and never leave a spare socket open.

Today the server reader calls `priamrySocket.Receive(buf)` and treats every return as a message. A return of zero means the server has closed the connection, but nothing clears `flag`, so the thread keeps looping on a dead socket. I want a zero-byte receive to clear `flag`, the same way a receive exception already does. That ends this thread and also `GetRemoteMSG`, which probably runs on the same flag. A test can check this: shut down the send side of the server socket, then join `readPriamryThread` within a timeout.

The bigger problem is `messageClientDic`. `GetRemoteMSG` holds `lockobj` while it walks the keys. Every other user of the table skips the lock: the `linkcloseReply` branch removes entries, the incoming-link branch and `TransportRequest` add them, and `LinkRequest`, `SendMSG`, `SendStopMsg` and the link-close sender read them. The comment already admits that changing the table during the pass makes the enumerator throw. The fix I want is to take `lockobj` around every read and write of the table, so the pass always sees a whole table.

Taking the lock everywhere brings a catch. The pass calls a blocking `Read` on each connected link, so one quiet peer would hold the lock forever. The server reader would then block in `linkcloseReply` or the add path, and stop reading server messages altogether. So the pass has to skip links with nothing waiting. Adding `Available > 0` to the `Connected` check makes each read return quickly. One thing I still need to look at: a peer that closes without sending now sits there, `Connected` but never read, rather than being found through a zero-length read. I could instead copy the keys and read outside the lock, but that lets a link be closed and removed while someone is reading it. One short lock is simpler to reason about.

I keep the lock short wherever there is blocking work. `LinkRequest` checks the table under the lock but calls `TransportRequest` after letting go, because that is a network round trip. This means two callers can both miss and both connect. The second `Add` then throws, so each `Add` sits in a try that closes the new `TcpClient` and rethrows. The existing behaviour stays: the server-message path's outer catch logs it, and `TransportRequest`'s caller still sees the exception. Before, the incoming-link path just left the duplicate link open and unused. `TransportRequest` should also close `requestclient` before nulling it on `UserOffLine`, since that socket currently leaks. In `SendMSG` the whole body goes under the lock, including setting up a missing link. `Monitor` is reentrant, so the inner lock in `TransportRequest` will not deadlock, though the lock is held for that round trip.

For `linkcloseReply` on an unknown user id, looking up the link throws `KeyNotFoundException`. That is caught and logged, and `Remove` just returns false, so reading continues; the lock only needs to cover it. `SendStopMsg` and the link-close sender read `RemotePoint` under the lock. An unknown user still throws inside their existing try, and nothing is sent.

For tests, I would point a client of each part at a listener the test controls. I send the link-close command and the link command twice each for the same random user id. Then I check that a following online notice still reaches the client. The server-close test covers the other half.